In the argument editor's data browser, the first row (the entry for creating new data) should read "New" and no longer "New...". The existing instruction-editor tests still expect "New...". They need to follow the new label so they keep checking which rows are offered.

Two tests in this file assert the exact row lists of the TpsCtrlArgumentBrowser. The MoveL case expects "New...", "*", "p10", "p20", and the SetDataVal case, after switching the data type to bool, expects "New...", "TRUE", "FALSE", "flag". The new-data row is being relabelled "New". That probably goes together with the wider argument-editor work, where switch taps now restore the selected parameter's metadata, filter and menus. So both expectations have to change, or these tests fail on the label alone, even though the rows and their order are the same.

I could make the assertions looser, for example by skipping the first row or only checking that it starts with "New". I would rather keep the exact array, because the label is user-visible and the test should pin it down. Only the first string changes. The rest of each test stays the same: picking "p20" must still give "MoveL p20, v1000, z50, tool0;", and picking "flag" must still give "SetDataVal \"reg1\", flag;". I should also grep the remaining tests for any other "New..." expectation. The new ChangeArgumentTests file probably relies on the "New" text as well, so it needs a look too.